The beam list for an item seems to get the balance wrong when weaving indent lines are chained, meaning one line is drawn on another that is itself drawn on a third. A woven line appears to be subtracted from a beam's meters more than once, depending on how many lines point at it. Each weaving line should count exactly once, so beam 1187 should show 1000 planned and 450 balance.

The existing test for GetListOfBeams sets up beam lot 1187 (sticker BEAM-1) with 1000 meters and expects a balance of 450. My suspicion is that the balance query joins indent details through INDENTDETAILDOCUMENTID. If so, it would multiply rows when several lines are drawn on the same parent, for example 1185 and 1186 both on 1184, with 1184 itself on 1183. Summing over those multiplied rows would subtract the woven quantity more than once. That is a classic fan-out from joining before aggregating. I still need to look at the BLL query to confirm it. If that is the cause, the fix belongs there, most likely by aggregating per weaving line or using a distinct set of lines before subtracting, rather than by adding DISTINCT over the sums. DISTINCT over the sums would wrongly merge lines that happen to have equal quantities.

This change adds only the regression test, and the fix has to follow separately. The test reuses the Design() fixture. It clears TLOTDETAIL for lots 1187 and 1188 and moves both lots to item 1189. It repoints 1185 and 1186 at 1184 and inserts one lot detail (1192) of 1000 good meters for 1187. It then requires exactly one row, "1187 BEAM-1 1000 450". That pins three things: lot 1188 must not appear, the planned quantity stays 1000, and the two lines that together weave 550 are each counted once however many lines sit under or above them.